On the ARB tab, the frequency control cannot be set as high as the instrument allows, so higher arbitrary-waveform frequencies such as 300 kHz are unavailable. The frequency and sample-rate controls should accept these values and stay in sync with each other and with the instrument.

The ARB test sets ARBnumFREQ, checks that ARBnumRate follows, then checks the reverse and the values the instrument reports for sour1:freq? and sour1:arb:rate?. With the waveform in use, rate is twice the frequency: 500 gives 250, and 1000 gave 2000. The highest frequency the test sets is 1000 Hz, so it never reaches the upper range. The cause of the missing range is probably the Maximum settings on ARBnumFREQ and ARBnumRate, and those need a look. Raising only the frequency limit is not enough, because the rate is derived from it and would be clamped or rejected. So both limits have to move together, and any code that validates or clamps these values should also be checked.

I will change the test to use 300000 Hz. It should assert that ARBnumRate becomes 600000 and that the instrument reports "300000" for frequency. The existing rate-to-frequency check stays, and so does the check that setting frequency to 0 clamps to 0.0000005. Together these confirm that raising the top of the range leaves the lower bound unchanged.